When an upload is attempted with a wrong archive password, the user does not get the usual "wrong login" message that the other file operations give. The failure should report the refused login in the same way, so users know to fix their credentials instead of seeing an unrelated error.

In FileTransferHelper's Finally block, the first cleanup line checks whether br is set but then calls ftpStream.Close() instead of br.Close(). In an upload, br is probably opened on the local file before the server is asked for the upload stream. If the server refuses the login, ftpStream is never assigned, and this line then fails with a null reference. That cleanup error probably replaces the strWrongUsePass message the caller should see, and br is never closed, which likely leaves the local file open. The fix is to close br on that line. The following lines already close bw, and close ftpStream only when it is not Nothing, so each stream is then closed exactly once under its own check.

I am adding a case to the existing wrong-password integration test. It writes a small local file, calls SaveFile with the password still set to "wrong", and asserts that the exception message equals strWrongUsePass, matching the existing FileExists assertion.